When the kitchen is put away, for example when a run starts, while the next dish is still moving onto the seasoning spot, that dish's visual is not properly returned. The move keeps going after the kitchen is disabled. A released dish must stay inactive in the pool at its reset position, and the seasoning must carry on without stalling.

Today, when a dish comes off `_inputTower`, `MoveDishToSeasoningSpot` runs with `destroyCancellationToken`. That token only fires when the component is destroyed. Disabling the kitchen does not stop it, so the move keeps animating a dish visual that `ReleaseCurrentDish` has probably already sent back to `ItemsVisualsPool`. My fix is to give the move its own token source, `_moveToSpotCts`, created through `this.GetCancellationTokenSource(ref ...)`, and cancel it at the top of `ReleaseCurrentDish`. I still need to confirm that this helper replaces any earlier source and stays tied to the object's lifetime. I prefer this over checking `isActiveAndEnabled` inside the loop, because cancelling ends the await right away and takes the existing path that releases the dish.

Cancelling creates a new problem. `_seasoner` would never hear that the spot was reached, and the seasoning logic would probably wait forever. So the cancelled path, after releasing the dish, also calls `_seasoner.NotifySeasoningSpotReached()`. Seasoning then continues with no visual, and I expect `OnEnable` to show it again, though that is worth re-checking. A test should season two dishes, wait until the second leaves the waiting tower, and then deactivate the kitchen. After a short run it should assert that the dish is inactive and its local position is zero.